The screen aspect-ratio check in AdsViewSeting stores the greatest common divisor in a variable called temp_Weight, which hides what it is. The divisions also carry redundant float casts. The code should be readable, and the ratio result and the 1.64f threshold behaviour must stay exactly the same.

Right now the method takes GreatestCommonDivisor of Screen.height and Screen.width and stores it in a float named temp_Weight. Then it divides each dimension by it to get Ratio_Height and Ratio_Width, and sets AdsIconDisplaySizeViewFlg when Ratio_Height / Ratio_Width is at least 1.64f. The name temp_Weight says nothing about the value, even though the comment above it says it is the GCD. I'm renaming it to gcd. The explicit (float) casts on Screen.height and Screen.width also don't matter. The divisor is already a float, so int divided by float promotes to float division anyway. Dropping the casts gives the same value.

A more involved rewrite is possible: divide height by width directly, since the GCD cancels out. I'm not doing that here and keeping the edit to naming and noise only. One edge case is a zero GCD. That is unchanged by this edit and probably depends on how GreatestCommonDivisor handles zero, which still needs a look. A quick check is to compare the flag before and after at a few resolutions on either side of the 1.64 ratio, including one exactly at it.